Each app entry in the launcher holds only a label and an app type, so there is no place to keep a per-app badge count or the icon already loaded for that app. The badge count should be saved with the entry. The icon should be kept on the entry while the launcher runs, without being written to storage.

Today the app entry class carries Label, AppType and the other JSON-mapped fields, and nothing more about how the app is shown. I am adding an int BadgeCount, saved under the key "BadgeCount", so it is written and read with the rest of the entry. Older saved data has no such key, so it probably reads back as 0. I am also adding a Drawable Icon marked JsonIgnore. A Drawable is not a plain value that can go into JSON. The new BitmapJsonConverter handles only Bitmap, so it does not fit a general Drawable without first turning the Drawable into a bitmap.

Because Icon is ignored, it is null after every load, and the doc comment says so. Any code that reads Icon needs a look to make sure it handles null and loads the icon again rather than assuming it is there. A test should round-trip an entry and check three things: BadgeCount survives, Icon comes back null, and Label and AppType are unchanged.